The union head's nut is modelled running from half the face-to-face to one and a half times it along +X. That pushes it past the second port, which sits at the face-to-face. The nut should instead span from half the face-to-face to the full face-to-face, so it stays within the body's extent.

Today the nut cylinder goes from NutOrigin1 at parFacetoFace / 2 to NutOrigin2 at 1.5 * parFacetoFace, with diameter DP = 2 * H1. With FacetoFace 0.08 that is 0.04 to 0.12. The second nozzle is placed at 0.08, so the nut overshoots the union's end by half a face-to-face. The fix is to put NutOrigin2 at parFacetoFace. I am leaving NutOrigin1 alone, so the nut still starts at the midpoint. I am not trying to re-center it, since the intended span is half to full. The comment above the origins also has to change, because it states the old span and example values.

The existing test needs a new name and a new expected length. The nut's start center stays at (0.04, 0, 0) and its radius stays at 0.06. Its length drops from 0.08 to 0.04. The test should keep checking that PNoz2 sits at 0.08, which ties the nut's far end to the port position. I should probably also check whether anything downstream, such as insulation, assumed the longer nut.